The worker processes and the GUI describe the same options and states with different names. The converter worker reports states such as stopped or chaining settings that the shared status enum cannot represent. The OCR worker and the book-output code use their own names for output types, compression modes, image quality and page direction. Code written against those names does not compile against the shared PDFDiet enums. I want every name they use to be accepted and to map to the same meaning the GUI already has. This keeps statuses and settings consistent across processes.

The shared enums in the PDFDiet namespace only carry the GUI's own names. The book maker type enum has Zip, ePub, Mobi and File. The compression and whitespace enums both have None, and the whitespace enum also has Compress and RemoveWhiteSpace. ConvertStatus stops at Error = 11. The quality enum has JPEG2000, High_Default, Medium and Low, and page progression has only RTL and LTR. The new PDFDietProcess worker and the OCR side use names like PDFDietBook, HTML, DONE, ReadTOC, LeftToRight and Lossless. They also report a few states that have no GUI equivalent at all.

I plan to add enum members instead of writing a separate translation table in each process. Where a worker name means an existing state, I make it an alias with the same underlying value, so ConvertStatus.DONE, COMPLETED and CompleteProcessEnd all equal Finished. SinkFactory and ConvertStatusConverter should then need no new branches for them. States that really are new get fresh values: Stopped = 12, ChainSettings = 13, POST_INITIALIZE = 14, PROCESSED = 15, CLEANING = 16 and Processing = 17. NowExteracting aliases Processing. Stopped and ChainSettings need matching cases in ConvertStatusConverter, in both ToStatus and ToString, and new Status_Stopped and Status_ChainSettings resource strings.

The risky edge is that aliases share values. When several names map to one value, .NET does not define which name ToString returns. So a round trip can only promise the same value, not the same name. Tests should check that every status the worker prints reads back through the converter with no spaces. They should check that DONE parses to something equal to CompleteProcessEnd, while POST_INITIALIZE does not. They should check that the alias book types pick the same sinks as the originals. They should also confirm that the default page direction still prints as "rtl" when lowercased. That depends on which name ToString picks, so it needs checking.